Deleting an account (and any other action that goes through the "ensure a token" step) fails once some time has passed since login. The app reuses the ID token saved in the local session at login, and that token expires, so the server rejects the request even though the user appears signed in. These actions should always present a valid token by having the user sign in with Google again. The auth tests should also stop reading and writing the session file in the real user's local application-data folder.

Today EnsureAccessTokenAsync in MainView first calls folioAuthClient.LoadLocalSessionAsync. If the saved AppAccount has a non-blank AccessToken, it returns that account as is. It falls back to googleOAuthService.SignInAsync when no session exists or its AccessToken is blank. The AccessToken stored there is the ID token from login, and that token expires. A non-empty string is therefore no proof that the token still works, and the delete request goes out with a stale token. Checking expiry locally would mean parsing the JWT and trusting the clock. Signing in again every time is simpler, and it is what the flow needs anyway. So EnsureAccessTokenAsync will always sign in and wrap tokens.IdToken in a new AppAccount. A cancelled sign-in still throws OperationCanceledException with the existing message.

With that, LoadLocalSessionAsync has no caller, and I will remove it from FolioAuthClient. DeleteLocalSessionAsync stays. The session file is still written at an accepted login and still has to go when the account is deleted. I should check whether anything else in the project calls LoadLocalSessionAsync before I drop it.

The existing DeleteAccount test reads the session back through LoadLocalSessionAsync, so it has to change. I will rename it so it describes the new order. First it seeds an account.json holding an obviously expired token, standing in for what a past login left behind. Then it signs in, calls DeleteAccountAsync with the fresh IdToken, and calls DeleteLocalSessionAsync. Since the loader is gone, the test checks that the session file no longer exists on disk. It also checks that the result succeeds with the expected message.

The test also writes into the real LocalApplicationData, which can clobber a developer's actual session. I will give the test class a temp folder from Directory.CreateTempSubdirectory and point XDG_DATA_HOME at it in the constructor. That probably redirects LocalApplicationData on Linux, but I need to verify it redirects the path FolioAuthClient uses on the platforms the tests run on. The test builds the session path from that temp folder, and Dispose deletes the folder recursively.